In the station control panel paging code, the page size is copied into local variables, and in the inspector's update hook it is read before the scroll setting and field checks run. Each place should read the control page size directly where it is used, and nothing should be read before those checks pass. Paging behaviour otherwise stays the same.

Two methods cache ControlPageSize in a local `pageSize`. The first is the one that shifts a row index to its absolute slot: it compares the total against the page size and passes it to Pages.Start. The second is OnUpdate_Postfix, which takes the copy as its first statement, before `!Settings.ControlScroll || !EnsureFields()` can hide the indicator and return. That early read does nothing useful when paging is off. If ControlPageSize is a computed member, it may even depend on state that EnsureFields sets up, so reading it first could be wrong. I still need to look at its definition. Either way, the local adds a second name for one value, and the two can drift apart if someone edits one.

I'll drop both locals and use ControlPageSize directly. That means the `total <=` comparison, Pages.Start, Pages.Count, and the loop that hides extra pooled slots from index ControlPageSize up to `uis.Length`. Each read then happens only after the guards. A test should pin down that results do not change. With total at or below the page size, nothing is paged and no indicator shows. With a larger total, the start index, page count and hidden slots match what they were before.